The test helpers still look for the schema file and the running app's database under the old "006_RptInputDataWeb" folder layout. The project now lives under "RptInputData", with the web app in "Web", so the tests can't find their files. Point them at the current locations.

Right now the fresh-database helper builds a temp SQLite path, opens a Db on it and runs the schema script it reads from Root/006_RptInputDataWeb/schema.sql. App() opens Root/006_RptInputDataWeb/src/App_Data/RptInputData.db. The folder was renamed and restructured: schema.sql now sits directly in RptInputData, and the web project moved from src to Web. That leaves both helpers pointing at paths that no longer exist. The fix is simply to swap in the new path segments. The Path.Combine calls and the Root base stay as they are.

Other places probably hard-code the old folder too, such as build scripts, the solution or project references, and other test fixtures, so I still need to grep for "006_RptInputDataWeb" and "src" across the repo. For testing, it is enough that a fresh database gets created from the schema without a file-not-found error, and that App() opens the database the started application actually writes to.